Cutting a large selection in the Rendazo grid goes wrong. When more rows are selected than one removal pass handles, some rows are removed only after the Cut transaction has already committed. All cut rows should disappear inside that transaction, so that undo and change tracking treat the Cut as one action.

Right now Cut opens a "Cut" UITransaction, calls Copy, then Delete, and commits. Delete calls DataGridViewUtility.BeginRemoveSelectedRowsAsync with 50, and its comment already warns that rows can still be present when it returns. With more selected rows than that, the rest are probably removed on later turns of the message loop, after Commit, with InTransaction false. The cut is then split across the transaction boundary.

I won't make Delete itself remove everything at once, because plain Delete probably relies on batching to stay responsive. Instead Cut will call BeginRemoveSelectedRowsAsync directly with int.MaxValue, so nothing is left for a later turn, and I'll add a comment saying so. Delete's comment should drop its reference to Cut, since Cut no longer goes through it. The test should select 60 rows, cut, pump events, and then check two things: the grid is empty, and no RowsRemoved event fired while UIManager.InTransaction was false.